The lifecycle events Loading, Loaded, Unloading and Unloaded can be subscribed to from anywhere, but only code inside this assembly can raise them. Hosts or other assemblies that drive loading and unloading themselves need to fire these notifications too, so subscribers are told consistently.

Right now the class exposes four public static events, but the methods that raise them (OnLoading, OnLoaded, OnUnloading, OnUnloaded) are internal. Each one copies the event delegate into a local, checks it for null, and invokes it with a fresh args object. Outside code can subscribe but cannot trigger, so a separate assembly that manages the lifecycle has no way to notify listeners. The simplest fix is to make these four raisers public and leave their bodies as they are. I could add a new public wrapper or use InternalsVisibleTo, but that means more surface, or it ties friendship to particular assemblies. Callers will probably have to be updated to call these directly.

Broader access means ordering is now up to the caller, so Loaded could be raised before Loading. That is acceptable, but worth writing down. A test should call each method from another assembly and check that its subscribers run once, and that a call with no subscribers does not throw.